The rotation animation in the cube scene is hard to follow. The fields that drive a twist's animation are named deg1, deg2 and deg3, which say nothing about their roles. The Space method that applies a per-frame step is called Kakeru, a name whose meaning is unclear to most readers. Anyone who tries to tune the animation speed or debug a direction problem has to trace the arithmetic before they know which value is the countdown and which is the increment. I want these names to describe what they hold and do. Behaviour must stay exactly the same.

Today, when a new rotation starts, the scene sets deg1 to the total sweep and deg2 to the per-frame increment. For an Opposite twist these are 180 and 10, with the direction picked at random. For other twists they are 90 and 5, with rev set when the twist is Reverse. On each frame it subtracts deg2 from deg1 and copies deg2 into a local deg3, negating it when rev is set. If deg1 has dropped below zero, it commits the twist to the cube and the Space. Otherwise it builds an axis rotation matrix from deg3, negated for X and Y but not for Z, and passes it to space.Kakeru.

The arithmetic is correct. The problem is only the names. deg1 is really the angle still left to sweep, deg2 is the step size, and deg3 is the signed angle applied this frame. I'll rename them remaining, step and angle. Kakeru becomes Multiply, because the method multiplies the matrix into every unit the rotation selects. Inside it, the list called ee becomes selected.

I'm keeping the code's structure as it is. I could fold the sign into step at setup, or count frames instead of degrees. Either would change how rev and the subtraction interact, and the point here is a rename with no behavioural risk. The strict less-than comparison stays as it is too, so the extra commit frame after the last drawn step still happens. The axis sign convention is also untouched.

Other code that calls Kakeru still needs a look. I don't expect other callers beyond this scene, but a build will confirm it. Any test should pin down that behaviour is unchanged. A quarter turn should produce 18 drawn steps of 5 degrees and then a commit frame. A half turn should produce 18 steps of 10 degrees. A Reverse twist should flip the sign. Multiply should change only the units selected by the rotation.